The IntVector2D extension methods in RENSAREN.Core.Compatibility.Math use meaningless local names such as num1, num2, intVector2D and other1. Reading IsAdjacent, CalculateCustomDistance, CenterOfGravity or HalfwayTo means working out what each value stands for before the arithmetic makes sense. That slows review and makes small bugs easy to miss. The locals should say what they hold: a delta, a distance, a running sum, a count, an offset. Behaviour must not change in any way. This includes the DivideByZeroException thrown for an empty sequence and the integer rounding in HalfwayTo.

The methods are small but hard to read because of their names. IsAdjacent takes the per-axis differences into num1 and num2 and compares the sum of their squares against 2. That covers diagonals as well as straight neighbours, and it also returns true when both points are the same. CalculateCustomDistance takes the absolute components of other minus self and returns the larger one plus half the smaller. CenterOfGravity keeps a Vector2D total and an int count, divides only when the count is above zero, and otherwise throws DivideByZeroException. HalfwayTo adds (other - self) / 2 to self, so any integer rounding comes from however IntVector2D's division operator behaves. Nothing here is broken; the generic names just hide the intent.

The fix is to rename the locals only: deltaX and deltaY, delta with distanceX and distanceY, sum and count, and halfOffset. I am deliberately not changing anything else. I could rewrite CalculateCustomDistance using Max and Min, compute HalfwayTo a different way, or use LINQ in CenterOfGravity, but each of those risks a subtle change. Max and Min would probably return the same values, but there is no reason to touch it in a rename pass. HalfwayTo's rounding depends on the order of operations, and CenterOfGravity has to enumerate its input exactly once and keep the same exception and message text. The float arithmetic, the >= tie-break and the <= 2 bound all stay exactly as they are. The sibling Vector2D and Vector3D extension files get the same kind of pass, with names like length, dotProduct and the min/max bounds in the segment test, so the namespace reads consistently.

A test should pin behaviour rather than names. It should check that IsAdjacent is true for diagonal and identical points and false at a distance of two. It should check CalculateCustomDistance for equal components and for each ordering of the axes. It should check that CenterOfGravity throws on an empty sequence, and that HalfwayTo rounds with odd and negative offsets.